I-shaped members are identified by several different section-shape values across the connection modules, including "I section", "I shape", built-up I, W and HP. As a result, the beam and column shape checks and the cap-plate visibility rules in the AS connection depend on which label the database gives a section. We want every connection to recognise I-sections through one shared shape value. That way a valid I-shaped beam or column is accepted, and the right cap plate is shown, no matter how the section is labelled.

In this AS connection, one validation check tests BeamSection against the ISection shape and returns 12 on a mismatch. Another accepts a ColumnSection that is either ISection or SquaredHss and returns 30 otherwise. CnxCapPlateBupAS_Visible and CnxCapPlateAS_Visible also test ColumnSection against ISection, and BuiltUp decides which of the two is visible. The sibling NZS, CSA, flange-plate and web-cleat connections use IShape, BuiltUpI, W or HP for the same idea. Those are moving to one consolidated I value, so the ISection reference here probably needs to follow. If it doesn't, this file either stops matching sections that the database now labels I, or fails to build once the old value is retired.

I switch every ISection reference here to the shared I value and don't keep ISection as an alias. An alias would leave two spellings that can drift apart again. Built-up versus rolled is still expressed through the BuiltUp flag, so the cap-plate pair keeps its split without needing separate shape values. SquaredHss stays as it is, and the HSS cap-plate visibility methods are untouched. IHybrid is still tested separately in the base-plate code, and I leave it alone. I still need to check that the database assigns the consolidated value to every I-shaped section, including built-up ones. If it doesn't, valid sections would start returning 12 or 30.

Tests should pin down the following. A rolled I-section beam and a built-up I-section beam both pass the beam check. A column that is neither I nor squared HSS still returns 30. For an I column, exactly one of the two cap-plate variants is visible, depending on BuiltUp.